In the customizer, script commands lose their link to their data sources once they are added to the command tree, because every command gets renamed. Also, looking up the selected tab can fail in non-English languages. Script commands should keep their names, and tab lookup should work regardless of language.

When a command tree item is built, `Mangle(node)` renames every command node. That lets the same command appear twice with distinct Name values. But script commands are tied to their data sources by Name, so renaming them breaks `GetAssociatedDataSourceNodes`. I'll assign `treeItem.Node` first, then ask for the associated data source nodes, and call `Mangle` only if that returns null or an empty collection. Checking for data sources, rather than some node-type flag, matches exactly the property that has to be preserved. The catch is that a script command added twice will share one Name, and I still need to check whether anything relies on those names being unique.

Separately, `_untranslatedComboList` is filled with `translatedName`. That defeats its purpose as the untranslated lookup list that runs parallel to `TabCombo.Items`. It should store `name`. Tests should confirm two things. First, a script command's Name stays unchanged and its data sources still resolve. Second, tab lookup works with a non-default language.